The status-item bookkeeping in the workflow UI can occasionally throw a NullReferenceException. This happens when looking up items by status type or by custom name, and when pruning collected or zombie items. The trigger is a status item being garbage collected partway through the check. These lookups run routinely, so an intermittent crash here is hard to reproduce and disruptive. Dead entries should simply be skipped or removed, never dereferenced.

Each of the three spots walks `currentActions`, which holds `WeakReference`s to `DUIStatusItem`s. The type lookup, the custom-name lookup and the cleanup pass all guard with `wr.IsAlive && wr.Target != null` or its negation, then read `wr.Target` again to cast it. The GC can collect the referent between that check and the second read. When it does, the cast yields null, and the next access to `statusItem.IsAlive`, `Type` or `IsZombie` throws. The existing comment in the first loop even admits this. The extra `IsAlive` test adds nothing and just widens the window.

The fix is to read `Target` exactly once, cast it into a local, and test that local for null. The local is a strong reference, so the object stays reachable for as long as I use it. I'm dropping `IsAlive` entirely, because it can't be trusted once you have the target anyway. In cleanup, `shouldRemove` becomes `si == null`, and the zombie check reuses the same `si` instead of re-reading. The comments change to describe the single-read approach. The `statusItem.IsAlive` calls on the item itself are a different concept and stay as they are. Nothing outside these loops needs to change. A test can't force collection at the exact moment. Instead, it should cover a list holding collected entries alongside live and zombie ones, and confirm that lookups skip the collected entries and cleanup removes both dead and zombie entries without throwing.